The map view's bindable property for the list of positions is spelled MapPostions. Users binding to it in XAML or code must type the misspelling, which is confusing and easy to get wrong. It should be spelled MapPositions so the public API reads correctly.

PrimaryMapView exposes an ObservableCollection<Position> through MapPostionsProperty, which is registered with nameof(MapPostions). It uses TwoWay binding and no propertyChanged handler, and the summary says the map picks the items up through its ItemsSource binding. The property name passed to BindableProperty.Create comes from nameof, so the misspelling is what XAML bindings have to use. Renaming the CLR property and the static field together keeps the registered name and the field name matching, which is the convention bindings rely on. Type, declaring type, binding mode and the null change handler all stay the same.

This is a breaking rename. Every XAML page that sets MapPostions="{Binding ...}" fails to resolve until it is updated. The internal ItemsSource binding inside this view probably references the old name as well, so it needs to be checked. I'll search the project for "MapPostions" in both .xaml and .cs files and update every hit. I'm not keeping an obsolete alias, because two bindable properties backing one collection would only cause confusion. A test should bind a collection through MapPositions and confirm the map's items reflect it.